The library's tests cannot see what it logs. Some behaviour only shows up in the log: Start giving up on a room agent link and saying why, or how many retry timers start after failed sends. Tests need to opt in to collecting the library's log events and asserting on them. Collection must stop when the test environment is disposed so later tests stay unaffected.

Today the test environment sets up a folder and, on Dispose, stops the baseline timer through `PeripheralsChangeEvent.confTimer.StopBaselineTimer()` and deletes the folder. Nothing in it touches logging, and the library writes through log4net. So a test can only assert on side effects like saved entries or pipe traffic, never on a logged error or on a message such as "OnTimer(): Begin." repeating. I want a method on the environment that hands back a log4net `MemoryAppender`, so a test can call `GetEvents()` and check level, logger name and rendered message. I'll attach the appender with `BasicConfigurator` to the repository tied to the library's assembly, found via `typeof(PeripheralsChangeEvent).Assembly`. Loggers are resolved per assembly repository, so configuring the test assembly's repository would probably miss them.

Capture is opt-in per test rather than set up in the constructor, so other tests behave as before. Calling `BasicConfigurator.Configure` again probably adds another appender instead of replacing one. So Dispose must call `ResetConfiguration()` on that same repository, or appenders would pile up and keep collecting across tests. Resetting when nothing was captured should be harmless. The tests using this should pin down two things. When `bIsMTRConnected` is set and `Start` is called, an Error-level event comes from the `PeripheralsChangeEvent` logger. After failed sends, "OnTimer(): Begin." appears no more than once.